Publishing a service breaks when the data sits in a folder whose name contains characters that mean something in a URL, such as &, +, # or %. The component and provider requests to the server then carry a mangled path or setting. Separately, the area entered in the corner text boxes is built with north and south swapped, so anything using the area's top-left corner, such as the rectify start point, starts in the wrong place. Both should work with any folder name and the correct area.

AddComponent and the provider request both build a GET query with string.Format and put the raw JSON from JSONUtil.ToJSON and the raw setting JSON straight into it. Nothing encodes them, so an & in a file path splits the parameter, a # cuts the query off, + turns into a space and % starts an escape. The fix is to run each value through Uri.EscapeDataString before formatting, and to leave the parameter names and separators alone. I keep the GET form rather than switching to a POST body, because the server side and HttpUtil.RequestByJSON expect this shape. One case still needs a look: BuildProviderInfo returns a null setting for tabs it does not handle. EscapeDataString does not accept null, and the call sits before the try block.

The bounds come from RectLatLng.FromLTRB, which takes left, top, right and bottom. The code passes LeftBottomY as top and RightTopY as bottom, so the rectangle is upside down. The top has to be RightTopY, the north edge, and the bottom has to be LeftBottomY. The left and right arguments are already right. The double.Parse behaviour and its FormatException on empty boxes stay as they are. I also update the comments that describe the query as unencoded.

Tests should download the data into a folder named with &, +, # and % and check that publishing still works end to end. They should also call GetRectifyPoint for the top-left choice and assert that its longitude equals tbx_LeftBottomX and its latitude equals tbx_RightTopY.